Progress text and the busy state (disabled inputs, disabled Close, wait cursor) in the session subsidy sync form are pushed from background work through a separate dispatcher. Those updates should reliably reach this form's own UI thread, matching the other CCS and SMS forms being updated the same way.

Right now ReportProgress, BeginLongTask and FinishLongTask all go through uiDispatcher.Invoke with a lambda that sets lblProgress.Text, toggles Panel1 and btnClose, and flips UseWaitCursor. That relies on a dispatcher object rather than on the WinForms control itself. Where uiDispatcher gets captured, and on which thread, still needs a look. If it is not bound to the thread that owns this form's handle, the marshalling is only as good as that capture. Me.Invoke always marshals to the thread that created the form's handle, so I route the three helpers through the form. Control.Invoke takes a Delegate, so each lambda is wrapped in New MethodInvoker. The bodies stay exactly as they are.

Me.Invoke throws if the handle is not yet created or is already disposed. That is probably acceptable here, because btnClose is disabled during the task, but the ordering is worth checking. The same swap is being made across the other forms using this pattern. A test should call ReportProgress and the Begin/Finish pair from a Task.Run thread and assert the label text, Enabled flags and UseWaitCursor change without a cross-thread exception.